The request handler's dispatch switch has grown uneven. Most cases are short calls or one-line transaction wrappers, but the heatmap-apply case carries a block of inline logic: gather the visuals data, paint the colors, then show a note if one exists. The reset-colors case also builds its arguments inline. I want every case to read as a one-line dispatch, with no change to what users see, so the switch stays easy to scan and extend.

Right now the ApplyHeatmap case takes ActiveVisualsVM into a local. It passes the heatmap data, elements, selected parameter name and value map into ColorEngine.ApplyHeatmap. Then it checks ColorEngine.LastApplyNote and, when that is not empty, shows an info StudioDialog. The ResetColor case calls ColorEngine.ResetColors directly with the current target elements. Other cases either call a helper or wrap one in InTx, so these two stand out. The case-scoped `vm` local is also awkward, because it lives in the switch's shared scope.

I'll move each body into its own private method that takes the document and view. These are ApplyHeatmap, which has the dialog logic, and ResetColors as an expression-bodied method. The switch then calls them. I'm not wrapping them in InTx, because the original cases didn't. ColorEngine probably manages its own transactions, so adding one here could nest. The behaviour has to stay identical. The same arguments go through in the same order, and the note dialog shows only when LastApplyNote is non-empty. Any exception still propagates to the surrounding catch, which shows the error dialog. The new ApplyHeatmap method has the same name as the enum member and the ColorEngine method, but it resolves fine as an instance member.

Nothing outside this class needs to change. Because this is a pure refactor, the existing tests should still pass. A handler-level test would also help: one that drives requests through StudioHandler.Execute and asserts the effect on the view, as the new filter-manager test does for view filters.